Features drawn through this visualizer asset always get an empty, zero-valued fill style, whatever fill is set on the asset. Per-asset fill configuration therefore has no visible effect. Features should be drawn with the fill style the asset is configured with.

Right now GetProperties builds a FeatureVisualizerProperties from the attributes table, a default(FeatureObjectExtensions.FillStyle), the computed nScale, and the fixed arguments 1 and 0. The doc comment even admits that the asset's colour and fill fields are ignored and that only scale varies per feature. Because of that, whatever the asset has in its fillStyle field never reaches the visualizer. The fix is to pass fillStyle in place of the default value.

I am leaving the fixed 1 and 0 arguments and the colour fields alone, since this task is only about fill. The summary comment has to change too, so it says the asset's fill style is used and only the colour fields are still ignored. If fillStyle is left unset on an asset, it is probably the same as the old default, so existing assets should render as before. A test should check that the returned properties carry the asset's fillStyle value, and that scale and the 1/0 arguments come out as they did before.